In the colour tool, the histogram's bin colours are wrong when no band pass is applied. Each bin is still coloured by its place between the band-pass cut-offs, even though those cut-offs are not active. A linear stretch without a band pass should spread the colour table across the whole histogram, from its lowest bin to its highest. Transparent limits should keep affecting only bins beyond cut-offs that are actually applied. The preview should match what the transform really does.

GetColorForBinPoint always converts BandpassCutOffLowerLimit and BandpassCutOffUpperLimit from the cut-off type into the break type through HistogramPointsManager.ConvertValue. It then uses them as the span for the bin's colour. The check for a transparent bin already requires IsBandPassApplied. The span used for colouring does not, so a stale or default pair of cut-offs skews the linear ramp while the band pass is off. That makes the chart disagree with the transform that actually runs.

My fix is to read IsBandPassApplied once into a local. When it is set, I use the converted cut-offs as now. When it is not, I take the lower bound from Bins[0].Bottomvalue and the upper from Bins.Last().TopValue, so the ramp covers the histogram's full extent. I could instead zero out or reset the view model's cut-off values when the band pass is switched off. That would throw away the user's settings and touch shared state. Choosing the span at colouring time is narrower. The transparency check keeps its band-pass guard, and it simply reuses the same locals. The header comment should be updated to say the linear place is measured between the applied cut-offs or the histogram's ends.

Edge cases: Bins must be non-empty whenever this runs, which probably holds once the histogram is built, but it needs a look. Equalised and logarithmic colouring presumably use lower and upper differently, so I should check they still read them sensibly. Tests should pin down two things. First, with the band pass off and cut-offs narrowed, the first and last bins get the colour table's ends. Second, no bin goes transparent unless the band pass is applied.